Across the shared Razor component library, many files import namespaces they no longer use, and some of those namespaces are being moved or retired. I want the stale imports cleaned out so the library builds cleanly as the namespaces are reorganised, and reads without misleading dependencies.

This merchant component imports PRIVETEC.Shared.Client.Services.Authentication and PRIVETEC.Shared.RazorLib.Shared.Drawers.Store. Nothing in the component appears to depend on either. It does use the customer and terminal stores, recurring forms, the shared components and drawers, JsInterop and MudBlazor, so those imports stay. The library is being reorganised right now. Navigation components are moving into PRIVETEC.Shared.RazorLib.Shared.Navigation, and authentication-related namespaces are leaving many files. Dead usings like these break the build if a namespace disappears.

I'm deleting the two usings rather than adding aliases or global usings, because they serve no purpose. I still need to check that no extension method or type in this file quietly resolves through the drawer store namespace, since a removed using can break a call that looks unrelated. The only real test is a clean build of the library with no new unresolved names. The same sweep continues across the other components.